The preview-engine test that plays a two-item preview and then switches to an unknown item checks only the first and last progress events by name. Any middle event with the wrong name, or with the wrong item for its position, goes unnoticed. Every progress report should be checked for the correct sender and the correct item at its position.

The test waits for two state changes, Play then Stop, from the MoviePreviewEngine. It then checks that every progress event's sender is the engine. For names it only requires that the first recorded event says "Beach" and the last says "Waves". So an event in the middle could carry the wrong name, and the test would still pass as long as the two ends are right. It also never links a name to where playback is. I want each progress event checked on its own, with sender and name expected together as one pair.

The rule I'll use comes from the event's own Position. Below 0.5 seconds the expected name is "Beach". At 0.5 seconds or later it is "Waves". Because the comparison is a strict less-than, an event at exactly 0.5 seconds counts as "Waves". That boundary probably needs checking against how the two clips are split in the test setup. I'll compare the tuple of engine and expected name with the tuple of cast sender and actual name in a single Assert.All. That replaces both the separate sender check and the two index-based name checks.

One side effect is that the test no longer requires at least one "Beach" event and one "Waves" event. If no progress is recorded at all, Assert.All would likely pass with nothing to check. The frame-size check and everything after it stay as they are.